The house scene tests check doors, keys, lamps and similar systems, but nothing covers the minimap or the full map. A regression could go unnoticed. Examples: the wrong floor layer showing after the player changes level, the enemy marker showing on the wrong floor, the map picture falling out of step with the minimap, or player and exit marks landing in the wrong spot. I want a scene test that walks the player across floors. It should check that the minimap, the enemy marker, the monster's patrol points and the opened map all stay consistent with the player's position.

The test class already has scene-driven facts that use WalkTo and singleton managers. Minimap behaviour is spread across MinimapManager (the mmFloor0/1/2 layers and minimapEnemyImage), MinimapScript on each layer (its own RectTransform and an enemyRect), MapManager (mapImage, mapPlayer) and mapcontroller (marksParent). None of it is exercised. The monster's allThePossibleRoutePoints also probably changes per floor, and the floor-switch logic that drives it is worth pinning down in the same test.

My plan is one G15 fact. It enables MonsterMind and clears its NavMeshAgent path so the monster stays put, then confirms the start state: only mmFloor2 is active. After walking to (16, 9, -6), the enemy image should be visible. The layer offset should be the player offset times 4. The enemy marker should be the negated world delta times 4, so I derive the expected values from the monster's actual position rather than hardcoding it. After walking down to y 5, mmFloor1 should be the only active layer of those I check, the enemy image should hide, and the route points should equal doors1 followed by keys1 in that order. That order is an assumption about how the manager builds the list and still needs a look. I then activate the map object through marksParent's parent, check that it shows the same sprite as mmFloor1 and that mapPlayer has the inverted offset, and check that the first Image under marksParent is the "exit mark" sprite, placed from the doors2 door flagged floorDoor.

I compare with exact Vector2 equality instead of tolerances. The inputs are world positions times 4, so float drift should be small, but if it fails I may need an approximate comparison. The map assertions need the Image type, so the test also needs the UnityEngine.UI import. One gap: I don't assert mmFloor0 after the descent, only the two layers involved.